The test harness records message boxes poorly. It stores the captions of all the form's controls joined with spaces, not the message itself. So the new speech tests cannot check for an exact text such as "Phrase recognized! next". The Bluetooth plugin's settings file should also use a whole-number reconnect interval.

Today the harness finds a visible form whose type name contains "MessageBox" and joins the Text of all its controls with spaces. It enqueues that into MessageBoxes, then closes the form. The result probably mixes in button captions and any other control text, so it is not the message alone. The speech tests look for an exact entry with MessageBoxes.Contains("Phrase recognized! " + phrase), and that join would never match. I will read the form's "msgbox_text" field through the harness's Field helper and cast it to string. That should be exactly the message. I still need to confirm the field exists on the message box form this runtime uses. If it is null, Contains simply fails rather than throwing.

In the settings file I write for BluetoothPlugin.dll, I will change "Reconnect Interval" from "1.0" to "10". The plugin probably expects a whole number here, but I still need to check how it parses the value. A test should pin down that a recognized phrase shows up in MessageBoxes as exactly "Phrase recognized! next".